The assembly Easy Properties form does not handle components nested inside a sub-assembly properly. Each nested component should show under its parent sub-assembly by its short name, such as Bracket-9, while remembering its full path, such as Sub-1/Bracket-9. Selecting it should show that part's custom properties for its own configuration, so users can edit parts at any depth.

The new test opens Frame.SLDASM and writes a Sub.SLDASM beside it holding one component, Bracket-9, which points at Bracket.SLDPRT in the Long configuration. It then adds Sub-1 to the top assembly, after the components already there. The test expects the first root node of tvAssemblyTree to have a third child, Sub-1, whose first child carries the text "Bracket-9" and the tag "Sub-1/Bracket-9". Selecting that node must put "BR-200" in row 0, cell 2 of dgvCustomProp. I take that to be the Long configuration's value and expect the test fixture to confirm it. So the form probably needs to build the tree recursively into sub-assembly files and open those files from the assembly's folder. The label should be the short component name, and the qualified path should go in Tag so the selection handler can find the nested component.

That handler probably resolves a component from its tag. It has to follow the slash-separated path through each sub-assembly and load that component's own configuration, not the top-level one. The test should fix both the label and tag format and the value that is finally shown.